On Mono, a failed silent install with error reporting enabled produces no .eml log mail for the user's mail client. Saving the message relies on an internal mail-writer class that Mono lacks. The mail, with its zipped logs attached, should still be written there.

Today the save routine looks up the internal System.Net.Mail.MailWriter type through reflection on SmtpClient's assembly. It then writes the message into a FileStream opened on fileName. Mono's System.Net.Mail has no such type, so mailWriterType comes back null and the reflection path cannot work. I could try to rebuild MIME encoding by hand, but Mono's SmtpClient already supports SpecifiedPickupDirectory, which writes the complete message to disk.

So when the type is null, I send through a client pointed at a fresh GUID-named folder under Path.GetTempPath(). I read back the single file it produces and put "X-Unsent: 1" in front of it, so the mail client opens it as a draft. I write the result to fileName and delete the folder. The existing reflection branch stays as the else case. The test runs a failing silent install with ENABLE_ERROR_REPORTING set and a mail client registered. It then checks that an .eml lands in TMPDIR with the product subject and the BACKUP_Setup zip attachment. That means the runner has to expose and set TMPDIR.